The array example methods in the SolleTra samples contain noise that misleads readers. A target array is allocated and then immediately overwritten by the result of Clone(), which implies the allocation is needed. There is also a redundant pair of parentheses around typeof(int). Since these are teaching examples, the code should show the idiomatic form without changing what the examples print.

In CloneIntPriklad and CloneRefPriklad, the code first allocates poleklon and zarovkyKlon with new int[5] and new Zarovka[5]. A few lines later it reassigns them to the cast result of Clone(). The first arrays are never used, so they just become garbage. For a learner this is harmful: it suggests Clone() copies into an existing array, when it actually returns a new one. I will declare each variable at the point where it is initialised from Clone(). That keeps the casts, because Clone() returns object. The extra parentheses around typeof(int) in the Array.CreateInstance call are harmless, but they look odd, so I am removing them as well.

Behaviour stays the same. The int example still prints the clone's original values after pole[0] changes, which shows a value copy. The reference example still prints 100 after zarovky[0].Vykon is set, which shows a shallow copy. These printed outputs are the thing to keep stable.